The nesting panel's preview code talks to the main window's scene through members with cryptic names: lza, gmj, gls, glr. A reader cannot tell that these clear the preview, add a gray bounding-box item, or add a mesh. The scene-view members need readable names, used the same way across every panel that draws previews. Behaviour stays unchanged, and the code becomes something people can maintain.

The nesting panel's preview routine first clears the old preview through lza.gmj(). It then returns early if fewer than 2 copies are requested. Otherwise it places one translated copy per grid step. When stl's secondary bounds are used it clones the BoundingBox2 and passes it to gls, and in the other case it calls glr with the face and a translation matrix. Dispose calls gmj again after base.Dispose and then publishes OptionFlags. The logic is fine. The only trouble is the names: the lza field and its methods say nothing about what they do.

I'm going to rename the members on the scene view object itself rather than wrap them in helpers here. Calls through the same lza field appear in GraphPanel, LineEditorPanel, BoundingBoxPanel, RenderQueue, PathRenderer2 and others, so a local alias would leave the rest unreadable. The field becomes SceneView, gmj becomes ClearPreviewLayers, gls becomes AddGrayItem and glr becomes AddBannerMesh. Every call site has to move together or the build breaks, including overloads such as ClearPreviewLayers(true/false) and the longer AddBannerMesh signature. Since only names change, argument order and call sequence stay exactly as they are. A test need only confirm that the project compiles and that the preview still clears on dispose and when fewer than 2 copies are requested.